The wheelchair requirements loader reads its minimum and maximum limits (wheel diameter, weight, height, length and width) from XML text using the machine's regional number format. On systems where the comma is the decimal separator, such as Spanish locales, a value like "1.20" fails to parse or comes out wrong. A parse failure aborts the rest of the load. The limits should read the same on every machine, whatever its regional settings. The data files always use a decimal point, and users should not get different accessibility checks depending on their system language.

Each of the attribute handlers in SillaRuedasXML (procesaPeso, procesaAlto, procesaLargo, procesaAncho and the wheel-diameter one) loops over the node's attributes. It assigns the "min" and "max" values to fields such as pesoMin and anchoMax through a bare float.Parse. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a string like "0.7" either throws a FormatException or is misread, because the period is treated as a group separator and the value is inflated. The comment above the diameter parse already flags that the parse depends on culture and that bad text throws and halts the load. So on a Spanish-configured machine a single value can cut short the loading of every limit that follows it.

The XML is authored data, not user input. It should be read in one fixed format, so I pass CultureInfo.InvariantCulture to every float.Parse call and import System.Globalization. I prefer this to forcing the thread culture globally at startup. That would silently change formatting elsewhere in the app and would depend on initialisation order. Rewriting commas to periods before parsing would be fragile and would hide intent. An explicit culture at each call keeps the fix local and obvious.

The same pattern appears in the sibling loaders: the electric wheelchair one, the stairs, free space, mirror and shower classes, and probably others. Those get the identical treatment so that no loader keeps the locale dependence. Comments there that describe the old culture behaviour need adjusting as well. I am not changing error handling here. The change is about locale only. One edge case needs care. Under the invariant culture, float.Parse's default style still allows thousands separators, so a value written as "1,20" would become 120 rather than fail. The resource files probably all use periods, but that is worth a look.

A test should set the current culture to something like es-ES, load a document whose min and max attributes hold decimal values such as "0.65", and assert that each of the ten fields gets exactly that value. Running the same check under en-US should produce identical results. An integer-valued attribute should parse unchanged under both cultures.